When a field changes in this lab editing form, only the Save command becomes available. Any other commands whose state depends on unsaved changes stay stale until something else refreshes them. Edits should update all command states consistently, so the toolbar always reflects whether the form has unsaved changes.

There are four change handlers that each check `_ChangedByPrg`. When the change is not programmatic, they set `_Changed` to true and then directly set `_SaveCommand.Enabled = true`. That hard-codes a single command and bypasses whatever central logic decides command availability. Other commands probably depend on `_Changed`, such as a cancel/undo or a close/navigate action. They never get re-evaluated on a user edit, and their state drifts from the save button's. The class already has `EnableDisableCommands`, so the cleanest fix is to call it in all four handlers instead of poking one command. I still need to confirm that it reads `_Changed` to enable Save, so Save still lights up.

I'm not touching the `_ChangedByPrg` guard. Programmatic loads must still not mark the form dirty. A test should edit each bound field and check that Save and every other change-dependent command update together. It should also check that a programmatic change leaves them untouched.